The sender section shows the errors of a refused file together with a suggestion for fixing them, but the tests never check this screen. A refused file is only checked for its status and raw response text. A regression in how errors are split, counted or matched to suggestions would go unnoticed. Users rely on this view to fix a rejected file. I want tests confirming that each line of the validation response appears as a separate error, that a suggestion appears only under the error it applies to, and that clearing the selected file empties the list.

The existing import test already has a refused message whose ValidationResponse contains "já foi aceito em outro arquivo". It checks that text by decoding the bytes directly. It never loads that row into ValidationErrorControl, which is what the user actually sees. So I'll pick the row out of TopMessage.SelectAllToGridView() by ID and assign it to the control's Row. Then I'll assert that ErrorsCount is 1 and that some text in the control, gathered through the existing AllText helper, contains the refusal message. No production code should need to change. This is purely about pinning down existing behaviour.

Suggestion matching needs its own test. I'll register TalnoZaSupport, create the start database and build a sent message through SenderSupport.SentMessage. Then I'll mark it Validated with a two-line response. The first line, "CPF do transmissor inválido.", should match no suggestion. The second describes a sold quantity of an insumo that exceeds a lot's stock. I'll register InsumoQuantidadeVendida on SuggestionsManager.Instance explicitly. The manager is a shared singleton and probably isn't populated in a test run, so relying on whatever startup normally registers would be fragile.

The assertions are: ErrorsCount is 2, and exactly three non-empty texts appear. The two errors come in response order, and the only "Sugestão:" text comes after the second error. That ordering shows the suggestion attaches to the error it matches, not the first one. I filter out empty strings because the control probably holds labels or placeholders with no text, and counting them would tie the test to layout details. Finally I'll set Row back to null and expect ErrorsCount to drop to 0, so switching away from a file doesn't leave stale errors.